Now that external objects can be deleted through the connector host, an object that no longer has a current version in the external repository is sorted into the updated objects instead of being treated as removed. Such objects should no longer be reported as updated, so listeners do not receive deletions disguised as new versions.

In the loop that sorts each annotated version annV, an object that is not new counts as updated when OriginalObjectVersionIdentity.IsLatest is false and CurrentObjectVersionIdentity differs from OriginalObjectVersionIdentity. The comment even says that v1 includes deletion. For a deleted object, CurrentObjectVersionIdentity is null. Null is never equal to the original identity, so the object lands in updatedObjects. This was harmless while DeleteObjects only threw NotImplementedException. Now the delete path is real, so it matters.

The simplest fix is to require a non-null CurrentObjectVersionIdentity before that comparison. Testing the null first also keeps the comparison from running against null. I will rewrite the comment to say that an object without a current version is removed. I still need to check that the later branches actually give such objects their removed handling, rather than dropping them silently.

A test should pin three cases. A non-latest original with a null current stays out of updatedObjects. A differing non-null current still counts as updated. An identical current counts as neither.